When interactive sign-in or a token refresh fails, for example because the identity provider is unreachable or the user closes the sign-in window, the calling code waits forever. The task awaited by the caller never finishes, so the application appears frozen with no error to report. A failed sign-in should surface its exception to the caller, and a failed refresh should come back as "no result" so the caller can fall back to a full sign-in. Neither failure should leave the caller hanging.

Both flows start a dedicated STA thread and create a dispatcher on it. They queue an async lambda through AuthenticationWebViewUi.InvokeAsync and then run the dispatcher loop. The caller awaits a taskCompletionSource that is only completed by the SetResult call inside that lambda. If Authenticate or oidcClient.RefreshTokenAsync throws, the lambda never reaches SetResult, and it never reaches BeginInvokeShutdown either. The outer catch on the thread only writes to the console (sign-in) or does nothing (refresh). So the awaiting caller blocks indefinitely, and probably the dispatcher loop keeps running too.

I'll wrap the await inside the lambda in a try/catch so that BeginInvokeShutdown always runs after the attempt. For sign-in, the catch forwards the exception with TrySetException, so the caller sees the real failure. For refresh, I return null via TrySetResult. That matches the existing empty catch, which already treats refresh failure as non-fatal, and callers probably check for null to decide whether to re-authenticate; that still needs a look. I use the Try variants so it doesn't matter which handler completes the source first. The outer thread catches also complete the source, covering failures before or around the dispatcher run, such as building the UI or getting the dispatcher. The console message stays.

A test should make Authenticate throw and assert that the awaited task faults with that exception rather than timing out. It should make RefreshTokenAsync throw and assert that the result is null. It should also check that a successful run still yields its result exactly once.